When the friend scrolling panel is set up again before an earlier friend lookup finishes, the stale lookup's result still lands in the panel and mixes old friends into the new list. Only the latest setup's results should populate the panel.

Right now `Setup` swaps in a fresh `_friends` list and starts `GetFriends`. That coroutine waits 0.25 seconds, then asks `SocialManager.Instance.GetMissingFriends`, and its callback always calls `Repopulate`. `Repopulate` probably works on whatever `_friends` points to at that moment. So if `Setup` runs again while a request is waiting, the old callback writes into the new list. The comment in `Setup` even says the fresh list makes a pending Repopulate write into the new one, which is backwards from what we want.

I'll capture `_friends` in a local when the coroutine starts. The callback then calls `Repopulate` only if that captured list is still the current `_friends`. The new-list-per-setup pattern already gives each setup its own identity, so I reuse it rather than add a counter or cancel the coroutine. Cancelling with StopCoroutine wouldn't catch a request that was already sent to the social service anyway. I'll correct the comment to match. A test should run Setup twice quickly, let the first callback fire last, and check that only the second setup's friends appear.